The profile XML code cannot build or run on Mono because it calls JScript's unescape to decode stored parameter values, and that library is not available there. Decoded values must stay exactly as before: %uXXXX and %XX become their characters, and anything else is left alone. The template lookups here also use categories that no longer match how templates are filed. The module map is now stored under Other, and the Save profile template under Profile. Until these lookups follow that layout, profile loading and saving cannot find their templates.

When this code builds the profile XML, it runs each stored value through Microsoft.JScript.GlobalObject.unescape and trims it. It then adds the result to dbNameAndValueCollection, where repeated keys join with commas. That dependency is tied to the Windows framework. Other parts of the same port are replacing Windows-only pieces, such as the WMI MAC lookup, so this call has to go too. I also need to keep the decoding identical, because the stored values were escaped with JavaScript's escape semantics.

I'd rather not pull in a URL decoder like Uri.UnescapeDataString or HttpUtility.UrlDecode. Those decoders treat %XX as UTF-8 bytes rather than raw code units, and Uri.UnescapeDataString ignores %uXXXX. HttpUtility.UrlDecode also turns + into a space. So a small private Unescape built on one Regex.Replace is the closest match. The pattern tries %u followed by four hex digits first, then % followed by two hex digits, and casts the parsed number to char. Edge cases matter here. A malformed "%u12" does not fall into the two-digit branch, because 'u' is not a hex digit, so it stays as written, just as in JavaScript. Text like "%zz" or a trailing "%" also stays. Hex digits may be either case. A surrogate pair written as two %u escapes comes out as the same two code units. I need to check that this file has a using for System.Text.RegularExpressions.

The category changes follow how templates are now filed. Both GetProfileModuleManaged overloads load "ProfileModuleManaged" from TemplateCategory.Other instead of ProfileXMLParamMap. That matches the status-relation, path-mapping and localized module-map loaders, which are also moving to Other. GetSaveProfileXml asks GetTemplateContent for the "Save" template under TemplateCategory.Profile rather than Bundle. Bundle was probably never the right home for a profile template. I still need to check whether the old enum members are gone entirely and whether other callers use them. Existing stored templates probably also need re-filing under the new categories.

For tests, the shared store fixture already seeds "ProfileModuleManaged" under Other with an empty Profiles root. I should pin down the decoding: "%41" gives "A", "%u4E2D" gives its character, and "%u12", "%zz" and "100%" stay unchanged. A plus sign must not become a space, and surrounding whitespace should still be trimmed. Another test should load the module map through the Other category.